Several local variables in this file have names that say the opposite of, or something other than, what they hold. A flag called foundNone is set to true when a row is found. The list of diagnosis present-on-admission values is called diag_prday, as if it held procedure days. The SQL comparison operator is held in compError. One conversion does a redundant string cast. Anyone reading the operating-room-procedure and procedure-ordering checks is misled. The names should match their meaning, and the behaviour should stay exactly the same, as part of a wider naming cleanup.

In the discharge dump, diagnoses are read into three parallel ArrayLists. The third one is filled from the "poa" column, with "-" when the value is DBNull, yet it is named diag_prday. That name belongs to the procedure lists built just above, where proc_prday holds column 3. Later, when the tab-separated row is built, the code appends (string)diag_prday[i], which reads like a procedure day. I'll rename it diag_poa in its declaration, its fill and its use, so it matches the column. Just above that, proc_prday.Add applies a (string) cast to reader[3].ToString(). The cast does nothing, so I'll drop it.

The operating-room check is the more misleading spot. foundNone starts false and turns true on every row read. The code then adds "- no orproc procedures -" when !foundNone, and computes pass as foundNone && !foundOtherOrProc. The logic is correct, but the name inverts it, so a reader can easily "fix" it the wrong way. Renaming the flag to foundOrProc makes both the message condition and the pass expression read naturally. I'm choosing a rename over flipping the boolean's meaning because flipping would mean changing four expressions and risks altering behaviour for no gain.

In the two-procedure ordering query, compError is "<" by default and "<=" when two_proc_option equals "Before Or On Same Day As". It is then spliced between proc1.prday and proc2.prday. It is an operator, not an error, so comparison is the honest name. The string literals and the concatenated SQL stay the same, so the generated query text doesn't change.

All of these are local variables, so no other file depends on them. I still need to check that nothing else in each method already uses the new names, which would cause a redeclaration. The same cleanup is going on elsewhere: weighted_denominator, expected_numerator, yearBoxes and removing the redundant ToString() calls, so this fits that pass. To test it, I'd run the dump and the two checks on the same data before and after. The dump output should match exactly, including "-" for a missing POA. The orproc pass/fail colour and the "no orproc procedures" line should appear in the same cases. Both the "<" and "<=" options should return the same rows.